Parsing misbehaves in two ways. After one of the two plugin headers is parsed, the per-file namespace numbering for later files goes wrong. Working out the project path reads past the end of the file list when there are no plugins, and cannot handle a single file. Both should work.

nsNum counts the files that produced a tree, and CPPCompileUnit reads its sign. For the two plugin headers it is set negative, so their types go straight into DefaultNamespace. The trouble is the plain nsNum++ on the next file. Starting from a negative value, it moves toward zero, so the next file can keep a negative sign or land on zero, and the count is lost. I will take the absolute value before adding one. Each new file then starts positive with the correct count, and the plugin branch can still flip the sign afterwards.

For the project path, compareStrings gets start index 1 and end index static_files_cnt, which is Count minus the plugin count. With no plugins that end equals Count and is out of range. I will pass static_files_cnt - 1 as the end, so the last file before the plugins is probably the inclusive bound. I will pass Math.Min(1, static_files_cnt - 1) as the start, so a single file uses index 0 instead of a start beyond the end. A count of zero would give -1 for both indices, and that case still needs a look. Tests should cover these cases:
- A plugin header followed by a normal file gives a positive, incremented nsNum.
- No plugins does not go out of range.
- One file still yields a path.